Several test classes each keep their own copy of the SMTP drop folder path and their own way of finding the mails that the loopback SMTP server received for an address. The copies drift apart: only one checks whether the folder exists, so the others fail outright when no mail has been received yet. The lookup should live in one place and behave the same everywhere, so that new mail-checking tests such as Calendar and SendNotifications can use it too.

Today ImportTests declares SMTP_FOLDER as "/var/tmp/welnelio/smtp/new" and has a private MailFiles that lists that folder and keeps the files whose text contains the recipient. SMTPTests carries the same constant and function. CheckWebsiteTests has its own variant that first returns an empty list if the folder is missing. The Import and SMTP versions call Directory.GetFiles with no such check, so they throw if the server has not created the folder yet. That matters most in DeleteMails, which runs as cleanup.

I'll put a single shared MailFiles on JobHarness, which every job test already uses. It holds the folder constant, returns an empty list when the directory doesn't exist, and otherwise filters by sTo. That is better than copying the existence check into each class. In ImportTests I'll drop the constant and the private function and point MailedCsv and DeleteMails at JobHarness.MailFiles. SMTPTests and CheckWebsiteTests get the same treatment. CheckWebsiteTests still filters the parsed messages by their To address, because a plain text match could also hit mails that only mention the address. What the tests should pin down is that cleanup and lookups return nothing rather than throwing when no mail folder exists, and that Assert.Single still catches a missing mail.